Stop-limit orders put the limit price on the wrong side of the trigger. A long's limit lands below the trigger and a short's lands above it, so once triggered the limit can be unreachable and the order may never fill. The limit should sit on the worse side, giving room to execute.

In PlaceStopLimitOrder the limit is the trigger price plus or minus an offset of triggerPrice * percentRange / 100. Today a Buy subtracts that offset and a Sell adds it. The doc comment states the same thing: at 1% a long gets 99 and a short gets 101 for a trigger of 100. That is backwards for "toward the worse side." A buyer accepts a higher price and a seller a lower one. With the current signs, a buy stop that triggers as price rises to 100 rests its limit at 99, below the market it just crossed, so it may never fill. The fix is to swap the signs so Buy adds the offset and Sell subtracts it. The comment example also needs correcting to 101 for a long and 99 for a short.

The rounding through TradeUtilities.GetPrecisionFraction and the later choice of order type from the trigger direction do not depend on the offset sign, so I leave them alone. A test should pin the values for trigger 100 at 1%: a Buy limit of 101 and a Sell limit of 99. It should also check that percentRange 0 yields a limit equal to the trigger.